The Windows front end calls into the runtime through the shared controller, for example `BaseCoreCtlr.CoreCtrl.queueProcedureLines2(...)`, but the shared type that `CoreCtrl` is declared as exposes only the form and its view. It does not offer the runtime's operations or the database handles its steps share, so these call sites cannot be resolved without reaching into the core project. The shared layer should present the runtime's full surface: procedure queueing, the function evaluators, app loading and syncing, chat, uploads, logout and close, plus the connections. That way the front end builds against the shared library alone.

Right now the shared class in Folio.SharedDataStructure holds a `Form` and exposes it again as `View`, and that is its whole surface. The front end talks to the runtime through `CoreCtrl`. It calls `queueProcedureLines2` from several event handlers, and other forms probably use more of the runtime's members the same way. Since the declared type offers none of these, every such call fails to bind. The fix is to give the shared type the members that `Core.BaseCore` provides, so callers depend only on the shared abstraction.

I want these to be overridable members of the base class, with `Core.BaseCore` overriding each one. I would rather make them abstract, because then the compiler forces every override to exist. But some of BaseCore's source files are still excluded from the build, and an abstract member whose override lives in an excluded file would stop BaseCore from compiling. So they are `virtual` for now. Each default throws a `NotImplementedException` naming the concrete type and the member, through one small helper. If the runtime reaches a member that was never overridden, it then fails loudly and says where. I will note in a comment that this is temporary, so that nobody mistakes the throwing bodies for real defaults.

The signatures have to match what BaseCore already declares, including default parameter values. Some of them are awkward: `functions_Boolean` has no optional parameters while `functions_String` and `functions_Integer` have many, and `clientBottomPublishedApps3` takes a `string? AppName`. I will copy them exactly rather than tidy them, because any mismatch keeps a method from overriding the base one. The `string?` annotation may raise a nullable warning if this project has nullable context off; that needs a look, but it does not change behaviour. `clientBottomPublishedApps3` returns `Task<bool>`, so its throwing default throws synchronously instead of returning a faulted task. That difference only matters if something awaits the base version, and nothing should.

The runtime's steps also share database state: the SQLite connection, commands and reader, and the MySQL connection, command and readers. I am moving these onto the base class as protected fields so BaseCore's partial files and any other subclass see the same handles. `localConnection` is public static, because code outside the hierarchy opens the client database through it, and there is one client database per process. That means every instance shares it, which I think is intended. This needs `System.Data.SQLite` and `MySql.Data.MySqlClient` in this project, so its package references need checking. If BaseCore still declares any of these fields itself, those declarations have to go, or they will hide the base ones.

The call sites change alongside. `BaseCoreCtlr` and `SharedLogics` are types, not namespaces, so the files that import them with a plain `using` need `using static`. The handlers that spell out `SharedDataStructures.BaseCoreCtlr.CoreCtrl` should use `BaseCoreCtlr.CoreCtrl` instead. Any other file with the old form will surface as a build error, which makes it easy to find.

For tests, I would first check that a subclass without overrides throws `NotImplementedException` from, say, `AppClose`, with a message containing both the subclass name and "AppClose". Second, calling `queueProcedureLines2` through a reference of the shared base type on a BaseCore instance should reach BaseCore's implementation. Finally, a reflection test should confirm that BaseCore overrides every virtual member declared here. That catches any signature that drifts into hiding.